The player car misbehaves in three ways. Pressing brake or reverse throws an error when the car has no front-left wheel. A suspension hit only breaks a wheel above 28000, even though the per-level limit of 12200 plus 250 per upgrade level (plus 4000 from level 10) should decide it. At speed, sideways grip depends on which way you steer, so left and right turns handle differently. Braking should go on without errors. Suspension damage should follow the upgrade level. Grip should be the same both ways.

In CheckGkazi the outer test reads `throttle < 0 && this.FrontLeftWheel.rpm >= 0`, so it dereferences FrontLeftWheel before the inner null check can run. With no front-left wheel and a negative throttle, this throws. The inner block already checks `FrontLeftWheel != null`. I put that same guard into the outer condition, ahead of the rpm read. That matches the pattern the file already uses, and it needs no early return.

The suspension checks for FLhit, FRhit, RLhit and RRhit each start with `> 28000`, and then test `> 740` inside. Anything past the outer gate is already far above 740, so the inner branch always passes. The level-dependent limit further in never gets a chance at hits below 28000. Lowering each outer gate to 280 makes the inner 740 test meaningful again. The upgrade-level limit then governs breakage. I have to change all four wheels alike.

The sidewaysGrip formula takes `Abs(TURN + velocity/40)`. Speed is non-negative, so it adds to a positive TURN and cancels against a negative one. That makes grip depend on steering direction. The intent is clearly the size of the turn plus a speed term, so the abs belongs on TURN alone.

For tests, the suspension-limit cases need new expectations. At level 1, 12450 should not break and 12500 should. At level 10, 18800 breaks. The level-50 cases at 28500 and 28800 stay as they are. I also want a stage test that sets the velocity, steers right and then left, and compares the wheel's sidewaysFriction.stiffness to about two decimals. It should then null FrontLeftWheel, hold down, and assert that no errors are logged.